In TrainEffectManage, the loop that works out which tutor each of the newly trained hero's skills came from tracks its progress with a flag called `f`. The name says nothing about its purpose, which makes the three-tutor lookup hard to follow and easy to break when editing. The flag should have a clear, descriptive name. Behaviour must stay exactly the same.

For each skill in model.newTrainHero.skillList, the method searches tutorlist[0], then tutorlist[1], then tutorlist[2]. When one of those heroes' skillList holds the skill, it builds a node with the skill id and an index of 1, 2 or 3, adds it to skilllist, sets the boolean, and breaks out. Before each later tutor is searched, the code checks `f == false`, so a skill is tied only to the first tutor that has it. The flag means "this skill's source tutor has been found", but the one-letter name hides that, and a reader has to trace all three blocks to see it. I am renaming it to `found` everywhere it is declared, set and tested.

I could also fold the three near-identical blocks into one loop over the tutors. That would change structure, though, and I want this edit to be a pure rename with nothing to review for behaviour. The variable is local to the outer loop body, so nothing else needs to change. A check only needs to confirm that, for the same inputs, skilllist still ends up with the same nodes and the same index values.